The string, buffer and fixed-field helpers in Module1 work on types and call helpers whose names say nothing: std.at, di, dm, dh, dj, msclr.interop.details.df and dg, the types in namespace a, and the functions ow, ou and nz. Reading ConstructString, TakeContents or the CopyField helpers means jumping around just to learn what each pointer is and what each call does. I want every one of these types and helpers to carry a name that says what it is or does, with behaviour, struct sizes and signatures otherwise left exactly as they are.

The code itself is straightforward. A string type, std.at, is 24 bytes. It holds 16 bytes of inline characters or a heap pointer, then the size at offset 16 and the capacity at offset 20. The ConstructString overloads zero those two fields and call ow(self, false, 0u), which returns the string to its inline form. Those that take a source then call ou to copy characters in, taking either another string with a position and count or a pointer with a length. DestroyString calls ow with built set to true, which frees the heap block. nz turns ANSI text into a managed string through a df wide buffer. The CopyField helpers call strcpy_s into fixed structs a.eb through a.eh of 32, 50, 2, 3, 6, 5 and 256 bytes.

The problem is only one of reading. None of these names hints at what it is. One example is that dh is a char allocator and dj a byte allocator. Both appear in the same functions, such as InitByteAllocator(dj*, dh*), so they are easy to mix up. The function names around them are already clear, like AllocWideBuffer, StringSize and MaxByteCount. That makes the type names and the three short function names stand out even more.

I could keep the names and add comments, or put using aliases at the top of the file. Comments do not help at a call site like ou(self, text, length), and an alias only covers this one file. The companion declarations of ow, ou and nz sit in another partial of Module1, so an alias would leave them opaque there. I would rather rename the declarations themselves. That means basic_string, string_value, string_storage, char_allocator and byte_allocator under std, wchar_buffer and char_buffer under msclr.interop.details, and a CharArrays namespace whose types carry their sizes as Chars32 through Chars256. The functions become ResetString, AssignString and AnsiToString. Size-based names for the fixed fields match the CopyFieldN helpers, which already name the same numbers.

A few things need care. ou has two overloads, and the string-based one calls the pointer-based one. Both must become AssignString, or the inner call binds to something else or does not compile. The doc comment on ConstructString names ow, so it has to read ResetString. Otherwise it describes a function that no longer exists. The StructLayout attributes and Size values have to stay exactly as they are, because all the offset arithmetic assumes 24-byte strings and the listed field sizes. The struct bodies stay empty, apart from the single pointer field in each buffer struct. Renaming namespace a to CharArrays changes the fully qualified names, so any other place that names a.eb and the rest needs a look.

Beyond this file and its partner, I still need to search the project for other references to the old type and function names. There may be other partials of Module1 or other callers. Short names like at or dh could also collide with unrelated identifiers when I search, so I will rely on the compiler rather than a text search alone. Nothing about the logic changes. That covers the inline-versus-heap check against a capacity of 16, the saturation in AllocWideBuffer above 2147483647u, MaxStringSize returning 4294967294u, and the early return from IsInside for a null pointer.

Because this is purely a rename, the main check is a clean build with no leftover references. Behaviour tests are still worth running unchanged against the renamed code. Construct from an empty and a non-empty C string and check StringSize. Move-construct and check that the source is left empty. Copy into each CharArrays field at its limit and one past it, and expect strcpy_s to return nonzero on overflow. Round-trip text through AnsiToString. The struct sizes should be pinned with Marshal.SizeOf or sizeof checks, so that a later edit to the declarations cannot quietly break the offsets.